In the drill maintenance interaction, the latch can be used while screw 2 is turning. Screw 1 already locks the latch during its animation. Screw 2 should behave the same way, so the latch cannot be operated partway through a screw turn and the maintenance state stays consistent.

Screwing1 sets playerCanUseLatch to false along with playerCanScrew at the start of its turn, and its comment says plainly that Screwing2 does not do this. Screwing2 only clears and restores playerCanScrew, so the latch stays usable during the whole screw 2 coroutine. That asymmetry is the bug. Screw 2's open state can be toggled under an active latch action, and the latch logic probably reads those screw states.

The fix is to mirror Screwing1. I clear playerCanUseLatch at the top of Screwing2 and set it back to true next to playerCanScrew in both the opening and closing branches. I also reword the Screwing1 comment so it no longer says screw 2 is exempt. I'm not pulling this into a shared helper, because the two coroutines are separate and nearly duplicated, and a local edit keeps the change small. A test should check that playerCanUseLatch is false for the duration of either screw coroutine and true again once screw2_open has flipped, in both directions.